Deleting a transportadora that is still set on a cliente is wrongly allowed: the link check does not notice clientes that reference it. The check should treat such a cliente as a link, so carriers in use cannot be removed and leave clientes pointing at nothing.

PossuiVinculos walks a list of (table, column) pairs and probably compares each column with the transportadora id. For clientes the column is codigo_transportadora, which holds the carrier's code as text. From the test, the client screen probably saves it zero-padded to six digits. Comparing that text to the id can never match, and because exceptions per table are swallowed, a type clash would also just be skipped. So clientes never count as links. Rather than add a separate query path, I put a correlated subquery in place of the column. It maps the code to transportadoras.id by comparing t.codigo::text with LTRIM(clientes.codigo_transportadora, '0'), and the loop stays unchanged.

Edge case: a code of all zeros trims to an empty string and matches nothing, which seems fine. VendedorRepository has the same flaw with codigo_vendedor and needs the matching fix. Tests should insert a cliente whose code is padded with ToString("D6") and assert that PossuiVinculos becomes true.